The Shuffle extension methods for List and arrays in ArrayHelper do not produce a fair shuffle. Some orderings come up more often than others. Anything that depends on random ordering is then quietly skewed. Both overloads should give every permutation equal probability.

Both Shuffle overloads walk from the last index down to 0. At each step they swap the current slot with an index drawn from Random.Range(0, Count) or Random.Range(0, Length), which covers the whole collection. For n items that gives n^n equally likely swap sequences. Since n^n is generally not divisible by n!, the permutations cannot all be equally likely, so some orders are favoured. The doc comment even describes this "whole list" behaviour. The fix is to make this a proper Fisher-Yates shuffle: draw from 0 up to and including i. Unity's integer Random.Range excludes its upper bound, so that means Random.Range(0, i + 1).

I'll keep the existing loop shape and only change the range in both overloads, and update the summary comment to match. The iteration at i = 0 becomes a harmless self-swap. Empty and single-element collections are still fine. A test should shuffle a three-element list many times and check that all six orders appear with roughly equal frequency.